A creature with no stored DNA gets wrecked on load: the random looks it was just given are replaced by blank colours and zero sizes. When the player has been away for a day or more, the drop in the creature's stats is computed but lost right away, so the buttons don't show it. Stored eye colours also read back wrong, because the last character inside the parentheses goes missing. I want the random DNA kept when nothing is stored, the absence penalty to stick and show up, and stored colours to parse fully.

The DNA loader reads every field from PlayerPrefs with no check. A missing int key reads as 0, and ParseColor gets an empty string. So a first launch, or any launch after the prefs are cleared, throws away the random values AsignaClases set. The fix is to return early when the "ColorOjo" key is missing and treat that as "no DNA stored". I could test each key one by one, but the DNA is written as one block, so a single key is a fair sign. "ColorOjo" is the first one read, and it is already logged just above. The MiAdn comment needs to stop claiming LeeAdn always overwrites every field.

The absence logic sets EstadoFlo, ComidaF and SuenioF to lower values, but only in the floats. The first Update probably reloads the stats from PlayerPrefs, which still hold the old numbers, so the penalty disappears. When DiasVida minus DiasVidaUltimoEntrada is at least 1, I'll copy the floats into the int stats and write Estado, Suenio, Suciedad and Comida to PlayerPrefs at once, so the reload reads the reduced values back. I'm putting this outside the branch that does the assignments, so any gap of a day or more saves whatever the floats hold. Separately, the Update step truncates Comida, Suenio and Suciedad from their floats but never sets Estado from EstadoFlo. I'll add it to that line so the state value stays in step with the others. The button refresh after it most likely depends on that value.

In ParseColor the substring starts at start+1, and its length is the index of ")" minus start minus 2. That is one short: it drops the character just before the closing parenthesis, which is the alpha value in "RGBA(0.1, 0.2, 0.3, 1)". The right length is close minus start minus 1. The guard that forces any length below 1 to 0 still covers the case of an empty or malformed string.

The tests should pin down three things. First, with prefs cleared except the birth date and DiasVida, the creature keeps a random size, so its scale falls within a range and is not zero. Second, the buttons show the reduced percentages after a gap of two days, and Comida is stored as 20. Third, a stored "ColorOjo" of RGBA(0.1, 0.2, 0.3, 1) parses, which makes the existing setup store that string and a DiasVida value.